The OAuth authorization service no longer lines up with the persistence records it builds. The authorization request, grant and authorization code records now carry extra trailing state, probably for consumption, last use and revocation. The service must keep creating fresh requests, grants and codes with that state empty, so new records start out unconsumed, unused and unrevoked, and the build compiles again.

Today the service builds three records by position. The pending authorization request gets an id, status "pending", a null, the creation time and the expiry `now.AddMinutes(_options.RequestTtlMinutes)`. A new `OAuthGrantRecord` gets status "active" and `now`. The `OAuthAuthorizationCodeRecord` gets the hashed code, grant, request, redirect URI, code challenge, `now` and `now.AddSeconds(_options.CodeTtlSeconds)`. The records have grown trailing members. The request and code each gain one, and the grant gains three. So these calls no longer match the record shapes. The token service already reads `ConsumedUtc` on codes and calls `TouchLastUsedAsync` and `RevokeAsync` with a reason, so the new grant members are probably last-used time, revocation time and revocation reason. The new code member is probably the consumption time.

I pass explicit nulls rather than give the record parameters default values. Positional records without defaults make every construction site decide the value on purpose, and a freshly created row really has none of this state yet. The grant reused through `FindActiveEquivalentAsync` keeps whatever the store returns; only an inserted grant gets the nulls. The TTL arithmetic and the insert-before-purge order stay as they are. The repository mappings for these columns probably need a look too. Tests should check that an approved request inserts a grant and a code whose new fields are null. They should also check that the code still expires `CodeTtlSeconds` after `now`.